Callers that have a road speed as a double cannot pass it to RoadTerrainData without casting it themselves. Callers that build a CheckResultData with no gear context must also pass a gear number they do not have. Both constructors should be simpler to call.

Right now the RoadTerrainData constructor takes speed as an int and stores it straight into VelocityForRoadTerrain. Anyone with a computed double speed has to cast at the call site. I want to widen the parameter to double and do the (int) cast inside the constructor, so VelocityForRoadTerrain keeps its integer meaning. I prefer this to changing the property's type, which would ripple out to every reader. The cast truncates toward zero, so 59.9 becomes 59. That is the same result callers get today with an explicit cast, but a test should pin it down so nobody assumes rounding.

For CheckResultData, I give gearNumber a default of 0. Checks that are not tied to a gear can then leave it out, while existing calls that pass it still compile. I still need to find the call sites in other files that were casting or passing dummy gear values, and simplify them. A test should build a CheckResultData without a gear and assert that its gear is 0.